The test suite's class summaries and test method names carry job numbers and issue/item references, such as "Jobs 1-3 and 26", Job01_ prefixes and "issue 5, item 1". These point to an outside tracking list that a reader of the tests cannot see. The tests should describe only the behaviour they check, so that names and summaries stay meaningful on their own and don't go stale when that list changes.

In StartTests the summary reads "Jobs 1-3 and 26" and each Fact is prefixed with a job number, for example Job01_AppStartClearsSavesSignsInAndStaysAcrossScenes and Job26_DeviceIdFallsBackToTheAndroidId. The rest of each name already says what the test checks, so the prefix only ties the test to an outside numbering. That numbering also makes the order look odd, since Job26 sits next to Job03. I plan to strip the JobNN_ prefix and keep the descriptive part exactly as it is. I'll also trim the summary to "What the game does on its own from the MainMenu scene on." Renumbering would keep the coupling, so dropping the number is the better fix. The test bodies, the Lines helper and the assertions stay untouched.

The same cleanup applies across the suite. WorkshopTests, MenuTests and GameplayTests get the same rename and summary trim. UIManagerRuleTests loses "(issue 5, item 1)". WorkshopRuleTests' summary mentions "Job06", a name that will no longer exist, so I'll rewrite it to list what it actually covers: the limits per helicopter, the upgrade caps, the set achievement and the weapon preview. Since xUnit discovers tests by attribute, renaming should not change what runs. I still need to check for anything that filters or refers to tests by their old names, and search for any remaining "Job" or "issue 5" mentions. No new test is needed: the suite passing with the same number of tests is what confirms the change.